Opening a counterparty's correspondence address for editing crashes when the address has no city or post office set. The dialog never appears, so such addresses cannot be corrected. Users should be able to open and edit these addresses, with the city and post office fields simply left empty.

FrmAdresDM fills its controls from the XSlKthKoresp record. It reads idMiejscowosc and idPocztaMiejsc with .Value to set the SelectedValue of the two combo boxes. When either id is null, that throws before the form is shown. I'll set each SelectedValue only when the nullable has a value. I won't substitute a default id, because that would quietly attach the address to the wrong city. The two ids are independent, so each gets its own check.

I'm also changing how entAdr behaves after a failed save. The insert and modify catch blocks will set it to null and keep the dialog open. Then cancel and the caller never see an entity that was not saved, and the cancel comment is updated to match.

The test builds an address with both ids null and opens it through CntrlXSlKth.ModyfikujAdr. It asserts that the dialog shows up with txtAdrUlica filled in with "Leśna".